When a monitored IBM MQ queue is empty, the monitor marks it healthy but then stops. It reads no depths, evaluates no thresholds and does not update the last-run time. So an empty queue never gets its depth or its backout queue checked, and thresholds such as backout depth are silently skipped. An empty queue is a normal state and should be handled as one. Depths should still be read and all thresholds should run, with the oldest-message age treated as zero. Real access failures should still mark the queue orphaned and critical.

Right now the catch for MQException in the initialization method has two outcomes. If the message is "MQRC_NO_MSG_AVAILABLE" or "2033", it logs, sets the status to Healthy with error details, disconnects and returns false. Anything else marks the queue orphaned and Critical, disconnects and returns false. Both outcomes return false, and the doc comment says thresholds only run when the queue was reached and had a message. That is the gap. The browse failing on an empty queue says nothing about whether the queue or its backout queue are reachable, yet we skip everything.

I want the empty-queue case to fall through to the normal path after the catch. That path sets isOrphaned to false and goes on to read depths. The only thing an empty queue lacks is a put time for the age calculation. So in that branch I will set msg.PutDateTime to DateTimeHelper.GetUTCDateTime(), which should give an age of about zero. That assumes the later age math compares against UTC as well, which I still need to check. I prefer this to a separate "empty" flag threaded through the threshold code. It keeps the rest of the flow unchanged and reuses the same threshold evaluation. The other error codes move into an explicit else and keep their orphaned, Critical, disconnect and return-false behaviour.

Because the catch can now complete normally, the compiler's definite-assignment rules need `queue` to start as null. I should check that `queue` is in fact assigned before the browse that raises 2033. Otherwise the later depth reads would dereference null. The empty branch must also stop disconnecting the manager, since the later code still needs the connection. The Healthy status and "Error: ..." details set in that branch may be overwritten by the threshold results, which is the intent. The doc comment should now mention the backout queue. I am also dropping a stale comment on the Warning case about stickiness that I can't confirm.

A test should pin down the following. An empty queue, with 2033, results in thresholds being evaluated, an age of zero and lastRun updated. A queue with messages behaves as before. Any other MQ reason code still ends orphaned, Critical and returning false.